The UI screen files still import the engine's UI namespaces as bare `Engine.UI...`, but the engine code now sits under `Ixtarex.Engine`. These imports need to point at the new namespaces so the screens build again. Imports of `Game` namespaces that nothing uses should be dropped to cut clutter.

This screen declares `Engine.UI`, `Engine.UI.Controls`, `Engine.UI.Flash`, `Engine.UI.Flash.Display` and `Engine.UI.Flash.Text` inside `namespace UserInterface.Screens`. Those usings only resolve while a top-level `Engine` namespace exists. With the engine moved under `Ixtarex.Engine`, they need the full `Ixtarex.Engine...` prefix. Adding `using Ixtarex;` and keeping the short names is not a possible alternative, because a using directive imports a namespace's types but not its nested namespaces, so `Engine` still would not resolve. Spelling out the full path matches the other screens being updated in the same sweep. I also drop `Game.GameStandalones`, which this file probably doesn't use. I'm keeping `Game.Localization`, `Game.Utils`, `Manhattan`, `UserInterface.Components` and `MovieClips`.

The risk is a type that only `Game.GameStandalones` supplied. The compiler will show that, so a clean build is the real check. I need the other screens to compile too, and I need no stray `Engine.` references left anywhere in the project.